The TPF file parser reports error codes that don't match what actually failed. Duplicate module slot numbers come back as "slot not found", and load and sort failures carry verify/parse labels. Callers and logs need codes that name the real failure.

Today a load failure in this file records APPERR_TPFFILE_VERIFY, even though nothing is being verified at that point. A sort failure records APPERR_TPFFILE_PARSE. The duplicate-slot check throws APPERR_TPFFILE_SLOTNOTFOUND when the slots were in fact found but are not unique. The other loaders have the same problems: the Initialize methods tag XPath errors as "verify", missing attributes use APPERR_TPFFILE_MISSINGATTRIBUTE, and version reading uses a separate APP_ERR_* family. So I'm mapping every site except the two version-reading exception handlers, which get UnknownError, to a consistent Tpf-prefixed set: TpfErrParseFile, TpfErrSortModules, TpfErrSlotsNotUnique, TpfAttributeNotFound, and the version codes. Renaming only the enum's text would leave the wrong meanings in place, so each call site has to be reassigned by what it does.

The AppErrCodes enum needs these members. Any code that compares against the old names still needs a look. Sorting runs even after a load failure, so one bad file can record a parse error and then a sort error. That behaviour stays, only the codes change. Tests should cover three cases. Two modules sharing a slot should give the slots-not-unique code. A module with no slot parameter should hit the foundSlots check and give the sort code. Malformed XPath input should give the parse-file code.